The sub-district (kecamatan) list on the record entry form can only be driven from a test by calling its grid-loading routine directly, and its export to a spreadsheet is not checked anywhere. The test should go through what a user actually does: press refresh as a People Filter user, then export. It should confirm that only that user's branch appears and that the saved spreadsheet contains the listed sub-district.

Today the test seeds MasterKecamatan with two rows on branches B1 and B2 and sets AppSettings.UserLevel to "People Filter" and BranchId to "B2". It then calls screen.LoadGridData("") and asserts a single row, Sumberjaya. That skips the form's own wiring. If the refresh button stopped calling the loader, or called it with different arguments, the test would still pass. The export menu has no coverage at all. I want to raise OnClick on screen._refreshButton through the existing Raise helper, so the test follows the real click path. Both the button and _exportMenuItem probably need to be reachable from the test, and that still needs checking in the form itself.

For the export, I use the SavingAs helper to answer the save dialog with a unique .xlsx path in the temp folder, named with a Guid so parallel runs don't collide. I trigger _exportMenuItem.PerformClick(), then read the file back with SheetCells and assert that "Sumberjaya" appears in it. That pins down that the export writes the filtered list to the file the user picked. Checking that "Sumbersari" is absent would also be worth considering. I delete the file afterwards and keep the existing disposal and the reset of UserLevel. The test name changes to say that the list is also exported.